Logging the removal of an item from the scan history in ScanHistoryService.RemoveProductFromHistoryAsync passes its method name as a named argument that RenrilioLogger.Trace does not accept under that name. The trace call should match the logger's current signature, so the entry is still tagged with the calling member and the service keeps compiling.

RemoveProductFromHistoryAsync traces the itemHistoryId with RenrilioLogger.Trace<ScanHistoryService>, naming the method through a named argument called methodName. The RenrilioLogger overloads I can see take the caller's name as a [CallerMemberName] string memberName, so methodName probably no longer matches any parameter and the call fails to build. The fix is to rename the argument to memberName and keep nameof(RemoveProductFromHistoryAsync) as its value. I could drop the argument and let [CallerMemberName] fill it, but in an async method that already resolves to the same name. Keeping it explicit changes nothing in behaviour and matches how the call reads today.

One thing to check is overload resolution. With a single tuple plus memberName, the call should bind to the single-parameter overload and not the new two-or-three-parameter one, which needs a second tuple. Other callers that still pass methodName need the same rename, so I should search the project for them. A test should check that the trace entry carries the RemoveProductFromHistoryAsync member name and the itemHistoryId value.